The lesson manager has two faults. The batch-delete button does nothing when clicked, so lessons can only be deleted one at a time. Adding the lessons in the list to a unit goes through every entry but only ever links the currently selected lesson, so the rest are silently skipped. Batch delete should remove every selected lesson after asking for confirmation, then refresh the lesson list, the picture preview and the tree. The add-to-unit action should link each lesson in the list that is not already in the unit, each at the end of the unit's order.

The add-to-unit loop runs i over ListBox1.Items, but both the duplicate lookup against 单元课程 and the Insert use ListBox1.SelectedValue. Every pass therefore tests the same selected lesson. After the first pass inserts it, the lookup finds the row and later passes do nothing. The loop variable is simply never used. I will read the Id of the current item through ListBox1.Items(i)("Id") in both places. The items are DataRowViews from the bound table, so that indexer gives the row's Id. Keeping the duplicate check per item matters here: lessons already in the unit stay untouched. Each new one still takes the top 顺序 plus one, or 1 when the unit is empty.

Button_batDelete_Click is an empty handler. If nothing is selected, it will show a message and stop. Otherwise it asks for confirmation with No as the default button, and anything but Yes cancels. It then deletes each selected row from 课程. For the delete I will use the new positional-parameter boolExecuteSql overload in MainClass rather than building the SQL by concatenation as the older code in this form does. row("Id") is not a String, so NewCommand binds it as Integer. The loop walks SelectedItems while only the database changes. ListBox1 is re-bound from 课程 only once the loop ends, which avoids changing the collection mid-iteration. After that I clear PictureBox1, since it may still show a deleted lesson, and call InitializeTree so the units no longer list it. Whether rows in 单元课程 and 热点 that point at a deleted lesson also need removing still needs a look.

A test should check that adding with several lessons in the list links every one, in order, with no duplicates. It should also cover batch-deleting a multi-selection, cancelling the prompt, and clicking with an empty selection.